The serial port's read thread calls ReadFile into a local buffer, but the bytes are never handed on. InputString and InputArray therefore never see incoming serial data. Received bytes should accumulate where those readers look, safely alongside them.

Right now the read loop calls ReadFile(m_Handle, RxBuffer, m_RXBufferSize, ref dwRead, ref ovRead) and then yields with Thread.Sleep(0). Nothing happens to RxBuffer after that. Each pass overwrites whatever came in before, so m_RxBuffer, which InputString and InputArray read from, never grows. The fix is to append the dwRead bytes to m_RxBuffer right after each read, but only when dwRead is greater than zero. That matters because the timeouts make ReadFile return after at most Timeout ms, even when nothing came in.

The append has to take the same lock the readers take. That lock is Monitor on ReadThread, so I use Monitor.Enter/Exit on ReadThread and not a new lock object. m_RxBuffer may be null when the first bytes come in (or after a reader clears it), so I treat it as length zero and use Array.Resize plus Array.Copy. A test should feed two separate reads and check that InputString returns both chunks, in order, with nothing lost.